The key import dialog does not match the calculator's key storage window. When it opens, the primary and secondary source combos do not show the sources already stored in the main settings. Controls that do not apply to those sources may still be visible. The mode and source choices also seem to go to a table apart from the main window's settings. Opening the dialog should show the stored state and only the relevant controls.

Today the KeyImportWindow constructor builds the view, styles it through mainWindow.ConfigureWindow and fills the key-mode list with LoadDictionary. It never points settingsTable at anything tied to the main window. The field's comment calls it separate from mainWindow.SettingsTable, so what SaveModeSettings writes probably ends up apart from the stored source indices and paths. The constructor also leaves both source combos at their default selection and never refreshes control visibility. So the dialog opens showing a state that may not match the saved one. The fix is to do what KeyStorageWindow does. I assign settingsTable to mainWindow.SettingsTable and set PrimarySourceCombo and SecondarySourceCombo from the two index columns of its first row. Then I call UpdateControls after LoadDictionary so visibility reflects the restored sources. I also reword the field comment.

Some edge cases need a check. Rows[0] must exist. Field<int> fails on a null cell. A stored index outside the combo's range would throw. Setting SelectedIndex may fire selection handlers before the list is filled, so I still need to look at those. A test should open the window with known stored indices and check that both combos show them. It should also check that the visible controls match what UpdateControls allows for those sources.